Two game jobs are covered by the job tests, but the tests never check what the player actually sees. The endless-run test never confirms that the background water keeps circling its anchor point. The gem-purchase test never confirms that the gems display flashes bright after a buy. Both visuals could break and the suite would stay green. Each test should also pin its visual. The per-class pipeline and session shortcuts should be shared between the test classes rather than declared in each one.

JobTests and RuleTests each declare their own static `p` and `s` properties that wrap `Pipeline.instance` and `Pipesession.instance`. I'd rather both classes pick these up through `using static Play;`. That probably means Play has to expose matching static members, which I still need to confirm or add, so that every existing `p.` and `s.` reference keeps compiling unchanged. Explicit `Play.wait` and `Play.item` calls keep working either way.

For the endless-mode test, after the platform assertions I want the first active object that carries a `Water` component. The scene puts the water's centre at (0, -1), so the distance from its localPosition to that point should equal `rotationRadius`. I compare to 3 decimal places so float drift doesn't cause flakes. For the purchase test, after the gems pack lands I wait half a second and find the active `GemsUI`. I then assert that its image colour's red channel is between 230/255 and 1, which catches the highlight before it fades. I keep the existing 4-second wait and the display-balance check after it. I filter on activeInHierarchy because inactive copies in the scene should not be picked. `First` throws if no such component exists, and that failure is informative.